In the add-in's settings dialog, the minimal height step is always converted as if the height unit were the first unit type, even when the user has picked a different height unit. The step should follow the selected unit, the same way the ignore-height value already does, so stepping behaves consistently.

When the view model is built, `MinimalHeightStep` comes from `MillsToValue(MinimalHeightStepInMills, true)`. Its neighbour `IgnoreComponentsSmallerThanHeight` instead passes `Settings.Default.IgnoreComponentsSmallerThanHeightType == 0` as the second argument, and `HeightUnitType` is set from that same setting. So when the type is anything other than 0, the ignore-height value is converted one way and its step is converted as if the type were 0. The step and the value it adjusts end up in different scales. I don't know the exact semantics of the boolean parameter of `MillsToValue`, but the mismatch alone is the bug.

The simplest and most consistent fix is to pass the same condition to the step conversion. I'm not adding a separate step-unit setting, because the step exists only to move the ignore-height value. Something that still needs checking is whether the step is recalculated when the user changes the unit type while the dialog is open. If it is only set here, it will probably go stale after that change. A test should build the model with the type set to 0 and to a non-zero value, and assert that both the step and the ignore height are converted with the same flag.